The author summary's Avatar property adds the "?t=20170203" suffix on every read. An author with no avatar comes back as the bare suffix rather than empty. Reading a value and assigning it back keeps stacking the suffix. Avatar should return empty when none is stored and never carry the suffix twice.

Right now the Avatar getter returns _Avatar + "?t=20170203" with no conditions. A null or empty _Avatar therefore turns into the string "?t=20170203", which is not a usable image path. Any code that reads Avatar and writes it back, such as a mapper or a serializer round-trip through the DataContract member, probably stores the suffixed value. The next read then appends the suffix a second time. The setter is the other obvious place to normalize, but that would leave values that are already stored unfixed. Guarding in the getter covers both cases.

I'll return _Avatar unchanged when string.IsNullOrEmpty is true or when it already ends with the suffix, using an ordinal comparison. Otherwise I append the suffix as before. Null stays null. I'll also update the class summary comment.

Tests should pin down these cases:
- null returns null
- "" returns ""
- a plain path gets the suffix once
- assigning a value that already has the suffix reads back unchanged